Reading a region of interest from a large frame (over 16 MiB) whose channel stores rows in bundles returns the wrong pixels whenever the region does not start at row 0. The top rows of the frame come back instead of the requested rows, and rows past the region may be written too. The region's rows must be returned correctly for every offset.

For frames up to 16 MiB, the method copies the region through ImageUtil.Copy, and the plain row-by-row path fetches row roi.Y + r. The row-bundled path is different. It loops r from 0 to roi.Height and asks GetRowBundleIter for bundles starting at r, so it ignores roi.Y entirely. It also writes each bundle row to dst at r * roi.Width, and because rb.Index can run past the region, it may copy frame rows that are not wanted into dst, possibly beyond its end. The fix is to iterate r over absolute frame rows, from roi.Y to roi.Y + roi.Height, and accept a bundle row only while rb.Index is below that end. The row is then written at (r - roi.Y) * roi.Width.

I keep the existing trick of setting r = rb.Index so the outer loop skips rows a bundle already covered. It works unchanged with absolute indices. A test should read an ROI with nonzero Y, and an ROI ending mid-bundle, from a large row-bundled frame. It should compare the result against the whole-frame path and check that no bytes are written past dst.